Many tab and report tests need the path of a processed copy of a raw TSQ recording so they can open it through the program. Each one builds and closes that copy its own way, in three to six lines. I want a single shared way to get that path, so the tests stay short and consistent.

Right now, tests like the RMS tab's Open helper and the spike event test call RawTSQ.OpenProcessed. That opens the processed file as a FileBase, and the tests immediately Close it just to read its FullPath for SaveTests.Open. The PQS tests have their own private Processed wrapper doing the same. The save tests go further and build the processed file by hand: they use FileCompressor and a hard-coded "Q0001p.TSQ" name, which duplicates what RawTSQ already does. Opening a file only to close it is wasteful, and it is easy to get wrong.

I'll split RawTSQ's existing logic. The compress step gets its own public Processed that returns the path. OpenProcessed stays, now written as a call to Processed, so any caller that really wants an open FileBase keeps working. Every path-only caller switches to Processed, and the local copies go away, including the FileHelpers using that is no longer needed in the save tests. The tests' own assertions should behave the same, because the path-only callers get the same processed path they read from FullPath before.